The voice callbacks sent to Lua build their parameter strings inconsistently. The stop-record callback hard-codes a leading "1" instead of deriving it from its callback type the way the speech callback does. The speech success and failure flags are written in an obscure interpolated form. The stop-record lambdas also use odd parameter names (data1, data2, data3). The code should state its intent plainly while Lua keeps receiving exactly the same strings.

In the stop-record handler, the first field of the string passed to AddLuaCallback comes from an interpolation of the literal 1. That yields "1|path|time|ext", and its comment has to explain that quirk. The speech handler already opens its string with (int)LuaCallbackType.SpeechVoice, so the stop-record string should follow that pattern and use (int)LuaCallbackType.StopRecord. The comment says the result looks like "1|path|time|ext", which implies StopRecord's value is 1. I still need to check the enum to be sure, because if it differs, the Lua side would see a new leading value. The speech strings wrap the success and failure flags in braces around 1 and 0 for no reason. Writing plain "|1|" and "|0|" produces identical text and reads more clearly. I'm also renaming data1, data2 and data3 to data. Each lambda has its own scope, so reusing the name doesn't collide, and the upload and speech-stop results stay ignored as before.

I'm doing it this way rather than dropping the type prefix from the payload. Lua scripts probably dispatch or parse on that first field, so the payload format must stay byte-for-byte the same. The comments need updating so they describe the new form of the prefix. A test should assert that the stop-record callback yields "1|<path>|<time>|<ext>". It should also check that speech success gives five fields starting with the SpeechVoice value and 1, and that failure gives four fields with 0.